The GUI tests answer modal dialogs by arming a timer before the step that opens them. This is fragile. The timer can outlive its step and answer some later dialog. It answers only one window, so a follow-up question goes unanswered. A dialog that never closes leaves the test hanging instead of failing. Each test file also keeps its own copy of this logic. I want one shared way to run a step and answer every modal window it opens, follow-up questions included, as a user would. A dialog left stuck should fail the test quickly.

In this file, `Answer(Action<Form>)` creates a Timer with a 100 ms interval and stores it in the static `answering` field. On each tick it looks for the last open form that is modal and visible. When it finds one, it stops, records the form in a one-element array, and hands the form to the answer delegate. `Press(text)` turns a caption into a delegate that clicks the first button whose text, with `&` stripped, matches. The caller arms this before it does the thing that opens the dialog, and the `finally` in the main-form helper calls `answering.Stop()`. That stop only covers the most recent timer. If a step never opens a dialog, the timer keeps polling into the next step, which is why the print and unregistered tests need their own `DoEvents` and sleep loops before asserting the array is still null.

The root problem is that the answer is not tied to the step. It answers at most one window, and it clicks as soon as the form is visible, even if the button is not yet usable. It also never gives up, so a dialog that refuses to close blocks the modal loop forever. Other test files have their own near-copies: `Ui.Answer` returns the dialog's title, and the template builder tests use an ArrayList of types with a recursive `FindButton`. They differ in small ways, such as whether `Visible` is checked and whether nested buttons are searched.

I am moving all of this into one shared static class, `Dialogs`, rather than patching each copy. `Dialogs.Answer(step, buttons)` runs the step itself and answers every modal window that shows up while the step runs. The timer lives only inside a `using` block, so nothing survives the step. The call returns a `List<Form>` of the windows answered, in order. The answer delegate becomes `Func<Form, Action>`: it returns null while the window is not ready, and an action to run once it is. `Press` only yields an action when the button `CanSelect`. A window still open after a limit of some seconds gets closed and the step fails, so a stuck dialog is a failure and not a hang. One thing to check there is that only windows of the test thread are considered, because the message loop being pumped belongs to them.

In this file, the static timer, the local `Answer` and `Press`, and the `Stop()` in the `finally` all go. The `System.Collections.Generic` using comes in for `List<Form>`. Call sites wrap the triggering action: `entry.Close`, the delete click, and the context-menu `PerformClick` become the step. The duplicate and change-diver cases pass a delegate that fills the textbox or combo and clicks OK, wrapped as `dialog => () => ...`. Assertions change from `NotNull(asked[0])` to `NotEmpty`, and from `Null(error[0])` to `Empty`. The print test moves its polling for the output file inside the step, so a dialog raised during printing would still be caught. The unregistered test still checks `popup[0]` is a `formUnregisteredPopup`.

There are edge cases to watch. A step that opens no dialog must return an empty list and not leave anything running. A file dialog's focused combo may not exist yet, so the file-dialog helper returns null until both the box and the button are there. Follow-up questions after the first answer should be answered with the same button list, which is why the parameter is a `params string[]` and the first matching button wins.

The tests should still show that the update-on-close prompt was answered, with Yes saving the notes. Delete-with-Yes should remove dive 10. Duplicate should produce dive 12, and the change-diver dialog should update row 5. Printing must raise no dialog at all, and the unregistered build must show its popup and create no entry window. If any of these dialogs regressed into staying open, the test should now fail within the limit.